After a managed callback is registered for file-opened or file-closed events on the engine's FileSystemManager, the app can crash or misbehave later, because native code calls a delegate the garbage collector has already collected. Registered callbacks should keep working for as long as they are registered.

Right now each SetCallback overload passes the FileOpenedFunc or FileClosedFunc straight to its native function, FileSystemManager_SetCallback or FileSystemManager_SetCallback0, and keeps no reference to it afterward. The marshalled function pointer lives only as long as the delegate object. When a caller hands in a lambda or a temporary, nothing managed roots it, so a GC can collect it while native code still holds the pointer. The next file event then calls through a dangling thunk.

The fix is one private field per callback type on the FileSystemManager instance, assigned inside each SetCallback. A new registration replaces the previous delegate, which matches native keeping a single slot per kind. That slot model is my assumption and still needs checking. I'd rather not use GCHandle.Alloc, because it needs explicit freeing and would tie into Dispose. A plain field lives as long as the wrapper does.

This has an edge case: if the wrapper is collected or disposed while native code can still fire callbacks, the problem comes back. Dispose should probably clear the native callback first. The fields need [TemplateIgnore(true)], since this class looks template-generated and the fields must not be treated as bindings. A test should register a lambda, force GC.Collect and WaitForPendingFinalizers, then trigger an open and a close and confirm both handlers run.